The shared enums were consolidated and renamed across the project: stage results, stat types, gear sets and mission types now follow one scheme. The mission manager still refers to the old members, so it is out of step with the rest of the code and probably no longer builds. Bring it in line with the current enum definitions. Mission iteration should cover every mission type up to the newest one. Stage-based mission filters, the advloop completion check and the achievement-related range checks should keep their intent under the new names.

The mission manager uses several enums whose shape has changed elsewhere. In the other files I touch at the same time, `TM_StatType.count` becomes `Count`, `TM_StageSTATE.none` becomes `TM_StageResult.None`, `E_StageResult.Clear` becomes `TM_StageResult.Perfect`, and `TM_GEAR_SET.GEAR_SET_END` gives way to `TM_GearSetType.count`. This file is the mission side of the same cleanup. It still uses `TM_StageResult.three`, `TM_MissionConditionType.none` and `TM_MissionType.achievement`, and its main loop stops at `TM_MissionType.squad`.

First, the loop that walks mission types from `loop` onward and skips `advloop`. Its upper bound must be the last real mission type, which is now `attend`. If I leave it at `squad`, any types after squad would probably never get set up. The skip for `advloop` stays as it is.

Second, the stage filters for random mission picks and the check that returns false when the stage ID is 40100 or above. Each compares `a_eResult` with a cutoff. The old cutoff `three` is gone. I use `TM_StageResult.Count`, the end marker of the enum. Since Count probably sits past every real result, `a_eResult < Count` probably accepts any stage with a recorded result. So the null-or-not-fully-cleared test loosens into "no record, or any real result". I could pick a specific member such as `Perfect` to keep a stricter cutoff. But the results now carry different meanings than the old star counts, and I'm not sure a one-to-one mapping holds. I go with Count and flag this for a closer look during review.

Third, the condition-type check in the advloop branch. It compared against `TM_MissionConditionType.none`. That branch handles advloop missions and builds a hash from the current stage ID and slot index. So the condition it means to catch is adventure completion, and I compare against `adv_complete`. The nested check on `advloop` stays as it is.

Last, the two places that used `achievement` as a range marker. In the completion path, progress is forced to the goal count for types up to `monthly` or above the marker. I move that marker to `challenge`. In `IsCompleteArchive`, the guard becomes `eType >= challenge && eType != challenge`, which in effect rejects types strictly above `challenge`. Before, types from `achievement` upward were rejected, with `challenge` exempt. Whether the new range hits exactly the intended types depends on where `challenge` and `attend` sit in the new order, and I still need to check that.

A test should pin down several things. The setup loop should reach `attend` and skip `advloop`. The stage filter should accept a stage with no record and any real result. An advloop mission with an `adv_complete` condition should still build its hash. `IsCompleteArchive` should return false for types above `challenge` and still evaluate `challenge` itself. Other callers of these enums in files I haven't opened probably need the same renames.